Setting ContextDataPrototypeRefs on ParameterInAtomicSwcTypeInstanceRef through the generic property setter does replace the list. The setter still reports failure, as if the property name were unknown. Callers then treat a successful update as unhandled or erroneous. It should report success once the collection is set.

The setter walks through property names. For the two readonly object references, RootParameterDataPrototypeRef among them, it throws AutosarArgumentOutOfRangeException. For "ContextDataPrototypeRefs" it clears the collection and adds each IApplicationCompositeElementDataPrototypeObjectRef from the value's enumerator. It does not return there, so control falls through to the "TargetDataPrototypeRef" check and whatever follows it. By the existing comment, that path ends in false. So the data changes but the method says it was not handled. The fix is to return true right after the loop, and the misleading comment goes with it. Returning early also stops the later name checks from running for this property.

What happens after the "TargetDataPrototypeRef" check, and whether other generated setters need the same fix, is worth checking separately. A test should set ContextDataPrototypeRefs on an instance that already has entries. It should confirm the call returns true and that the collection holds exactly the new items, not old ones added on. An empty enumerable should leave the collection empty and still return true.